In the reset-to-factory and set-password command methods, the byte array that is sent to the device is called `readBuff`, though nothing is read. This misleads anyone reading the BLE command code. Rename it so the name says what it holds. Behaviour must not change. This is part of a wider cleanup of unclear and misspelled local names.

Two methods follow the same pattern. One sets `ResetFactoryComplete` to a new TaskCompletionSource and the other sets `SetPasswordComplete`. Each then formats a constant command string (`COMMAND_RESET_DEVICE_SET` or `COMMAND_DEVICE_PASSWORD_SET`), encodes it to UTF-8 bytes, and writes those bytes to `CharacteristicRX`. The local holding the encoded bytes is named `readBuff`. That suggests a receive buffer, but it is really an outgoing command payload. I'll rename it to `commandInBytes` in both methods. It is a local variable, so only its declaration and its one use in the `Write` call change.

I'm not extracting a shared helper for the duplicated encode-and-write code. The goal here is readability of names, and I want the change to stay a pure rename, in line with the other renames going in alongside it. No logic changes, so no new test is needed. A build will confirm that no stray references to `readBuff` remain in these methods.